The UI tests press buttons and menu items by naming the private handler method, such as "button4_Click", and invoking it directly. Such a test still passes when the control is hidden, disabled or no longer wired to that handler, so it proves less than it seems to. I want every test to name the control itself ("button4", "kampOppsettToolStripMenuItem") and press it the way a user would. Then a click only does something when the control is really there and hooked up. Every existing expectation about match lists, stored rows and dialog texts should stay as it is.

Right now every test drives Form1 through Screen.Click with a method name. In this file that covers generating the schedule with "button4_Click", the collision check with "button47_Click", and the list refreshes with "button57_Click" and "button51_Click". The other branches use "button44_Click" and "button108_Click". Screen.Click then probably finds that private method and calls it by reflection. It skips the control, the Click event, and any visibility or enabled state. So the tests describe the code-behind, not the screen. A handler that is no longer attached to its button, or a button that a panel hides, would still pass.

The fix is to address controls by the names the designer gives them and raise their click through the control. Screen.Click then looks up "button4" on the form and performs the click, and the form's own wiring decides which handler runs. I prefer this to keeping method names and only adding a check that some control uses the handler. That check would still call the method directly and would still ignore whether the control can be used. It would also keep the awkward "_Click" suffix in every call. With control names, a test reads like the steps a user takes.

Some cases need care. Menu entries like kampOppsettToolStripMenuItem and innleggingAvPuljedataToolStripMenuItem are not Controls, so the lookup has to reach tool strip items as well as nested controls. List views and list boxes were handled by setting the selection and then calling "listView4_Click" or "listBox3_Click". I move that into one Screen.Pick(form, name, row) that selects the row and clicks the list. It replaces the Pick in ResultEntryTests and the manual SelectedIndex plus click in the pool-data test. A list view still needs its handle before it will select, so Pick has to keep forcing that. Clicking a control that is not shown should fail loudly rather than quietly do nothing. The new licence tests depend on that: they expect a click on hidden "button126" to throw, and they use Screen.Seen to check what is visible.

Dialogs stay as they are. Screen.Answer still catches the message boxes raised during the click and returns their texts. Screen.Print still collects the printouts. What changes is only how the click reaches the form. Any handler that checks its sender could behave differently now that the sender is the real control rather than whatever the reflection call passed in. I still need to look through the handlers that tests reach for that.

The rest is mostly mechanical. Every test file that names a handler moves to the control name. This file covers the round-robin scheduling tests, another covers the printing tests, and there are the pool-data and result-entry helpers. None of the assertions in this file change. I still expect the 15 + 2 rows in listView19 and the 6 + 2 * 15 rows in listView8. The per-day counts stay as they are, the tab index stays 7 after button4, and the collision dialog still reads NoCollision. The other checks stay too: "1000" in textBox33, 66 distinct day, time and court slots, and match numbers 1 to 105 over days 1 and 2.

The tests should pin down that each named control really triggers the behaviour the old method call did. Counts and stored matches should come out identical. On top of that, the helper should refuse controls that are hidden, which the licence tests cover. If some button in these flows turns out to sit on an inactive tab or panel, the run will expose it rather than hide it.